The product-key input control in UC_input_key never sets itself up when its form opens. Its starting state and date-panel layout are not applied, and the product-code box shows no colour cue when it takes focus. Host forms such as the new stock-count form (库存盘点单) need both to work.

Right now my_Load and TxtSpbh_GotFocus in UC_input_key have the right signatures but no Handles clause. I don't see any AddHandler wiring for them either, though the rest of the project still needs a look to confirm that. So when the control loads, Clear_val and the mode-2 date-panel and height setup never run. Focus on TxtSpbh also never sets BackColor to AliceBlue. The new form frmkcpd hosts the control as a WithEvents field, UC_input_key1, and it probably depends on that startup state. The simplest fix is declarative wiring with Handles Me.Load and Handles TxtSpbh.GotFocus, which matches how the new forms wire their own my_Load.

I need to make sure nothing else already does an AddHandler for these, or the handlers would fire twice. TxtSpbh_GotFocus uses sender late-bound, and that stays fine as long as only TxtSpbh is attached. A test should load a form hosting the control and check that Clear_val's reset state and the mode-dependent panel height are applied. It should also focus TxtSpbh and check that its BackColor is AliceBlue.